Pressing Ctrl+C makes the app runner shut down from the console-cancel handler thread while the main run loop may still be executing. The result is shutdown racing with live work. Ctrl+C should only request termination, and shutdown should happen once the loop has finished.

At the moment OnCancelKey sets _lifeCycle to Lifecycle.Terminated, sets args.Cancel so the process stays alive, and then calls DoShutdown directly on the handler thread. Its own comment admits the loop may still be running at that point. So resources can be torn down underneath an in-flight iteration, and DoShutdown might run twice if Run also calls it after the loop. I want the handler to be only a signal. I'll drop the DoShutdown call and leave shutdown to the Run thread once the loop notices the terminated state. I still need to confirm that Run really calls DoShutdown after the loop exits.

Because _lifeCycle is written on one thread and polled on another, I'm marking it volatile. That stops the loop from caching a stale value and never seeing Terminated. A lock would be heavier than a single enum flag needs. A test should raise cancel while the loop is busy and check three things: the loop stops, shutdown runs exactly once on the run thread, and Run returns its exit code.